Every control wrapper class in the managed framework layer (ApplyLighting, BrushTracker, CheckBox, ColorWheel, ComboBox, Menu, WPFControlHost, ControlHost and the rest) carries its own copy of a Dispose override. Each copy only hands off to the base class, wrapped in an empty try/finally and tagged with the corrupted-state-exceptions attribute. The copies add no behaviour, clutter every class and pull in a runtime attribute that current runtimes probably ignore and may warn about. The wrappers should shrink to their constructors, and disposing any of them must still release the underlying control exactly as it does today.

Each wrapper in this file derives from ManagedControlBase and passes its unmanaged pointer, cast to Unmanaged.Control*, to the base constructor. Each one also overrides Dispose(bool A_0), and every copy is identical. If A_0 is true, it enters an empty try block and calls base.Dispose(A_0) in the finally, then returns. Otherwise it calls base.Dispose(A_0) directly. Either way the base method runs exactly once with the same argument, and nothing else happens. The try block is empty, so nothing in it can throw, and the finally protects nothing. The parameter name A_0 is unclear, but it does not matter once the override is gone.

The one thing these overrides add beyond the base call is the HandleProcessCorruptedStateExceptions attribute. That is also the only reason the file imports System.Runtime.ExceptionServices. On modern .NET that attribute is probably not honoured and is likely flagged as obsolete. It would be misleading even where it did apply, because the method catches nothing. Keeping it suggests special crash handling that does not exist.

I could shorten each override to a single base.Dispose(A_0) call, or suppress the warning. Both would keep twenty methods that exist only to forward to the base. Deleting the overrides outright is cleaner. Virtual dispatch then lands on ManagedControlBase.Dispose(bool) with the same argument, which is what the forwarding did. The using directive becomes unused and goes too. The constructors stay exactly as they are, including ControlHost, which takes a Cyrofen.Painter.Framework.Object* rather than a typed unmanaged control.

On edge cases: any class that derives further from one of these wrappers and calls base.Dispose will now resolve to ManagedControlBase, which is behaviourally the same. I still need to confirm that ManagedControlBase declares Dispose(bool) as a protected virtual method doing the real cleanup. Otherwise removing the overrides would change which method runs. I should also search for code that reflects over declared members of these types or looks specifically for a Dispose declared on them. That is unlikely, but worth a quick check. Callers using Dispose() or a using statement are unaffected.

Alongside this, ImageListView and ChannelView in the WPF assembly layer gain an item template that shows each item's Image property through an Image element. That is a separate display fix and touches nothing in this file. It simply ships together with this cleanup.

A test should pin down that disposing each wrapper still reaches the base cleanup exactly once, on both the disposing and finalizer paths. For example, wrap a fake unmanaged control and assert that its release runs once on Dispose() and is not repeated on a second call, assuming the base guards against that. The build should also come through with no obsolete-attribute warnings from this file.